Several end-to-end tests each drive a complete International Mode tournament from a fresh game: the end-game test, the stats test, the notification tests and the inbox group-stage test. Each run clicks through hundreds of days, so the suite is slow, and the same ground is played over and over. One full tournament should be played once and shared by all of these tests. The checks should still hold however the tournament turns out, and should still cover the end screen, the stats, the return to the menu, the deleted save, the inbox news and the notification reminders.

Today the end-game test builds its own command script. It starts International Mode, picks the third team of the first group, switches the settings to quick matches and clicks force results twice so every match is lost. It then loops 300 times over continue, auto-pick, show winner and continue, and finally shows the stats screen and returns to the menu. It asserts that the winner screen appears exactly once, that the winner is not Egypt, that the stats name that winner and say "Out in the group stage", that no file matching SM2018_save_INT* is left in the data folder, and that the log has no exception. The stats, notification and inbox tests each do the same kind of long run with their own settings. That is why the suite is slow: each of them pays for a whole tournament.

I want one shared playthrough, created lazily and reused by every test that needs the whole tournament. One run cannot both always lose with one team and always win with England, so the shared run keeps England, the default team, and leaves results unforced. The other choice would be a few shared runs, one per forced outcome. That would keep the old hard-coded expectations such as 7 wins and 35 goals, but it costs a tournament per variant, and that is the cost I am trying to remove. So every assertion has to hold for whatever England actually does.

For this test that means looking at the final itself rather than at a known loser. The end screen must carry the final's date, Mon 16 Jul 2018. The winner it names must be either the home or the away side of the final day's fixture. The stats must name that team as Winner and the other one as Second. England's status follows from its results. If it won the final it is "Winner", and if it was one of the finalists but lost it is "Runner-up". Otherwise its status depends on how many International Cup matches its schedule lists. Three means the group stage, four the last 16, five the quarter-finals, and seven the semi-finals, since a semi-final loss is followed by the third-place play-off. Six cannot happen, so that slot in the lookup is empty. The stats test checks the same set of 3, 4, 5 or 7 matches.

Team names can be prefixes of one another, and a plain Contains could then match the wrong line. So the stats assertions end each expected value with "\n". The winner-screen check no longer asserts a single occurrence. It reads the captured end screen and checks its date, which ties the screen to the final.

The shared run therefore has to keep several separate captures: the end screen output, the final day's fixture, the full schedule, the stats screen, the menu after returning, whether a save file remained, the log, the match reports and the inbox. The stats, notification and inbox tests move onto it in the same way. The stats test totals England's results from the reports, the notification tests merge into one that expects England by name, and the inbox test reads its messages from the capture. I still need to check that the capture runs far enough to cover the final, the stats screen and the menu, and that the save check looks in the same data folder the run used.

The test should pin down the winner and runner-up taken from the actual final, England's stage-dependent status, the return to the International Mode menu, the deleted save, and a log free of exceptions.